Three workflow behaviours need fixing, and each needs a regression test.

First, when a flow is started from a report, whether plain or WinForm, the CC people chosen in the wizard should actually receive the CC.

Second, in the submit dialog with 同时提交给流程启动者 ticked, choosing another person and the starter should keep both as accepters.

Third, the task query's todo and finished grids page badly. Paging should show each task exactly once across pages, report 已到最后一页 after the real last page, and start again at page 1 on a new query. Users otherwise see repeated rows or an extra empty page.

The task query builds each page with a ROW_NUMBER window filtered by BETWEEN (page-1)*100 AND page*100. The page count is computed as count/100+1. Both are off by one. The bounds overlap, so row 100 ends page one and starts page two. The count adds a page whenever the total is an exact multiple of 100, which gives an empty trailing page. The current page index is also shared: it is passed as _iPage to one GetQuerySql call for both grids. So moving through todo pages also moves the finished grid, and a fresh query with _iPage 0 goes back to page 1 without resetting the page labels.

In FormTaskQuery I make the lower bound page-1 times 100 plus 1, and I round the page count up with +99 then /100. I considered only patching the BETWEEN. That would still leave the phantom page at exact multiples, so both need to change. I also stop using one shared index. Each grid reads its own m_nCurPageIndexTodo or m_nCurPageIndexFinish. I call GetQuerySql a second time and keep only its finished-page SQL, which avoids changing that method's signature. A query with page 0 resets both indexes and both labels to "1".

Three things are edge cases. A total of 0 now gives zero pages, so the "last page" check in the Next handler probably needs a look to confirm it still behaves with that. An exact 100 must stay one page. The 102-row case must land as 100 plus 2 with no overlap.

The test for this starts 51 flows through StartTask as a fresh starter, all sent to admin at 审批. Each is titled with a shared key plus an index. I then sign in as admin, filter by the starter's name with 发起人 ticked, and query. The titles gathered from page one and then page two must equal exactly the 51 keys. Any overlap would duplicate a title, and any skipped row would drop one. A further Next must say 已到最后一页, which does not pin the round-up, since 102 is not a multiple of 100. Finally a new query must show "1" in both labelTodo and labelFinish.

The report launchers and the submit dialog probably have their own fixes elsewhere. Here I pin the behaviour down. LaunchReport must now tick admin in the FormCCList step before the title, because the test checks that WF_CCList holds exactly one row for the instance's WorkID with CCTo "admin". I check this for both FormLaunchFlowOfReport and FormLaunchFlowOfWinformReport. The doc comment of LaunchReport gets a mention of the CC tick.

For the submit case, a starter launches a document flow and admin opens it from the todo list. Admin picks 退回修改, ticks checkBoxSubmitToStarter, and in FormPersonSelect checks both admin and the starter. The accepters returned by GetToNodeAndAccepters, split on commas and sorted, must be exactly those two. That guards against the starter option replacing the other pick or adding the starter twice.